The feature-usage control factory and the statistics controller have moved to newer API conventions. The factory method now returns the created control through an out parameter, and success is reported as ResultCode.Ok instead of ERR_NONE. The business-identifier/scenario result exposes lowercase members. The UI event statistics code no longer compiles against these APIs and has to be brought in line.

Right now, when I create a statistics control for a new feature, I declare createdUiStatisticsControl as null and pass it by ref to CreateUiStatisticsControl. I then treat anything other than ResultCode.ERR_NONE as a failure: it gets traced and null is returned. The factory signature now takes an out parameter and the success code is named Ok, so I switch to out and compare against ResultCode.Ok. I keep the null initializer even though out makes it redundant. The error path, with its trace message and null return, stays exactly as it is.

In LogExistsStevsetItem, the value returned by GetBusinessIdentifierAndScenario now exposes scenario in lowercase, which probably means it is a tuple with lowercase element names. I only need to rename the access. The empty-or-null check that leaves out the scenario element stays as it is. Other callers of these APIs probably need the same edits and still need a look. A test should confirm two things: that a non-Ok result still yields null, and that an empty scenario still produces no scenario element.